The rule editor dialog no longer fits the rest of the mail client. Localization of forms has moved to the shared WelnoTix localization library, the account kind for mailboxes that live only on this machine is now called Local instead of Imported, and the combo box selection helpers the dialog relied on are no longer available as extension methods. The dialog must build again and behave as before. Its texts are translated on open. Local accounts are not offered as rule targets. The chosen account and external command are restored and saved correctly, server mode included.

Right now the constructor calls this.Apply() to localize itself. The account, category and command lists are loaded asynchronously, and the account list drops every account whose Kind is AccountKind.Imported. Combo selection goes through extension-style calls: cboAccount.SelectValue, cboCommand.SelectValue, and SelectedValue<string>() on both boxes when OK is pressed. The file also imports the Storage.Native namespace. I probably only needed that for one of these extensions, but I want to confirm nothing else in the file depends on it before I drop the using.

The cause is outside this file. The other forms now localize through Localizer.Apply(this) from WelnoTix.Localization.WinForms. The account enum member that means "only on this machine" is AccountKind.Local. AccountTransferDialog already filters with Kind != AccountKind.Local, because local accounts are never transferred. The rule dialog has to follow both. Keeping this.Apply() would either fail to compile or pick up a stale helper. Keeping AccountKind.Imported would not compile once the member is renamed.

For the combo helpers I call DialogHelper.SelectValue(combo, value) and DialogHelper.SelectedValue<string>(combo) as plain static methods instead of reintroducing extensions. The dialog already uses DialogHelper.Warn for validation, so the selection helpers sit naturally next to it. Static calls also make the dependency explicit and avoid an extra namespace import just to light up extensions. I could have restored extension methods on ComboBox, but that would mean keeping another namespace imported purely for method lookup, which is what just broke. I need to check that DialogHelper really offers these two methods with matching semantics: select the entry whose ComboEntry value matches, and return null when nothing is selected.

Edge cases stay as they are. When a rule points at a deleted account or a deleted command, the dialog first adds a placeholder ComboEntry carrying the old id, then selects it by value. So the new SelectValue must match on the stored value, not on the display text. In server mode the account is forced to ServerAccountId both when selecting and when saving. Outside server mode a null SelectedValue still becomes string.Empty, which means "all accounts". For the command, the checkbox gating and the empty-id warning do not change. Operator precedence matters in the ternaries. The ?? string.Empty binds inside the false branch for AccountId, and inside the true branch for commandId. Swapping the call form leaves that binding alone.

A test should open the dialog with a profile that has one Local account and confirm that it is missing from cboAccount. It should check that a rule with a removed account or command shows the placeholder entry selected, and that saving writes the same id back. It should confirm that server mode stores ServerAccountId regardless of the combo. Finally it should check that the form's texts are translated after construction. Any other dialogs still calling the old helpers need the same treatment.